The bridge downloaders in Quadanor.Core.Bridge only report `IsError` when the network itself fails. If the server answers with an HTTP error, such as a 404 for a missing asset or bundle, `IsError` stays false. Callers then go on as though the download succeeded. Any HTTP error status should make `IsError` true, so that missing resources are detected and handled.

Right now each bridge class's `IsError` returns `webRequest.isNetworkError` and nothing else. A request that reaches the server and gets back a 4xx or 5xx response is not a network error, so the flag stays false even though no usable asset arrived. Three bridge classes have this same getter, and I'll make the same fix in each of them. The check will be `isNetworkError || responseCode >= 400`, which treats every client and server error status as a failure. `Error` keeps returning `webRequest.error`, and that should already carry the HTTP status text in these cases. I'm checking `responseCode` directly rather than also relying on Unity's `isHttpError`, because it's explicit and covers both error classes. A redirect or a 2xx response is still not an error.

For the tests, I'll point the existing loader and the test bridge at a `/none` path on the test server. I'll also point a plain `Bridge` at the missing bundle URL. Each one runs `RunProcess`, then the test advances a frame with `PlayerLoop.RunFrames` and asserts that `IsError` is true. That shows an HTTP error response is now reported as an error.